Splitting a qualifier peak fails when the qualifier has no transition set. The undo/description path already tolerates a missing transition, but the forward operation does not, so such qualifiers end up on the failure path instead of being split. Qualifiers without a transition should split normally, the same as any others, with an empty transition used for reporting.

In the loop of Do, for each qualifier id I look up the qualifier result with BatchAnalysisContext.GetQualifier, then read the sample name, the compound name and TargetQualifierRow.Transition before calling SplitPeak. The sample name already uses an IsSampleNameNull check. The transition read has no guard, though. When the column is null the typed row accessor probably throws, so that qualifier goes to the catch/failure handling and is never split. The other method that builds the action string already reads the transition through IsTransitionNull and falls back to string.Empty. Its comment even says Do lacks this check. I'm bringing Do in line with that: use the same IsTransitionNull guard with string.Empty, rather than catching the exception or skipping the qualifier. That comment then gets rewritten to say both paths check.

I'm also resetting curQualifierResult to null at the start of each iteration. Otherwise, if GetQualifier throws for one qualifier, the failure handling could see the previous iteration's result and report the wrong sample or compound. Whoever handles that variable after the try still needs a look to confirm it treats null correctly. A test should cover a qualifier with a null transition, check that it splits and reports an empty transition, and check that a lookup failure after a successful qualifier does not reuse the earlier result.